The contour plate component's settings enums have placeholder member names: None/First/Second for the creation method, None/Horizontal for mirroring, First/Second for offsets, TypeZero…TypeThree for representation, and TypeOne/TypeTwo for plate joins. These names say nothing about what each option does. Worse, "Horizontal" and "None" mislead, and the representation codes do not map to members in numeric order. Anyone reading or extending the component has to reverse-engineer the dialog codes to know which branch they are in. The options should carry names that describe what they actually mean, with every stored setting value behaving exactly as it does today.

Today the component reads integer codes from its data object and turns them into enum members with names that carry no meaning. CreatingMehtod 1 and 2 become CreationMethod.First and Second, and anything else stays None. MirrorLayout 1 becomes MirrorMode.Horizontal. Offset 2 becomes OffsetKind.Second, and the fallback is First. PLDepth 1 and 2 become First and Second. PLJoin 1 and 2 become PlateJoinType.TypeOne and TypeTwo. TypeOfRepre 0, 1 and 2 become RepresentationType.TypeZero, TypeThree and TypeOne, so the member numbers and the codes disagree. Later logic checks whether CreatingMethod is not None and then clears ElemStartCount and ElemStartSize. When the method is First, it also zeroes EndOffset. Reading that, you cannot tell which real creation mode is meant.

The cause is naming alone. The behaviour is fine, but the enums name slots, not concepts. I want the member names to describe the options. CreationMethod becomes ByElements, ByEndPoint and ByContour. MirrorMode becomes Off, Standard and Vertical. OffsetKind becomes Zero, Top and Bottom. PlateJoinType becomes Default, Weld and Assembly. RepresentationType becomes ContourPlates, Outline, TypeTwo and Component. I leave TypeTwo alone because its meaning is still unclear to me, and I would rather not give it a name that could be wrong.

One option would be to also reorder the members so the representation enum lines up with the TypeOfRepre codes. I will not do that. Keeping every member in its current position keeps the underlying integer values unchanged. Anything that casts these enums to or from int, or stores them numerically, keeps working. The code-to-member mapping in the loader stays exactly as it is, with only the target names swapped. Code 1 still goes to the fourth member and code 2 to the second. The odd ordering is kept on purpose so that what the loader produces stays the same.

The edge cases are the fallbacks. CreatingMethod is first set to the default member, now ByElements, and then overridden for codes 1 and 2. MirrorLayout likewise starts at Off. For Offset, the final else still lands on Top, the renamed First. The PLDepth branches keep their comment saying the default leaves the value at Zero. The reset block keeps its logic: any method other than ByElements clears the element start values, and ByEndPoint additionally clears EndOffset. Nothing there changes except the names in the conditions.

Everything that names these members has to follow. The polygon builder switches on TypeOfRepresentation, and its case currently reads RepresentationType.Plate, which has to become ContourPlates. In the same builder, the point-kind checks use PanelGeometry.PartKind, which gets a parallel rename: End, Undefined, Rest and Custom become EndElement, StartElement, Filler and ContourSegment. The comments that mention those kinds have to be updated too. Other references to the old names probably exist across the project, and the compiler will point them out. One thing still needs a look: whether any of these enums are ever serialized or compared via ToString(), because those string values would change even though the integers do not.

A test should pin the loader mapping down for each setting. For TypeOfRepre, 0 should give ContourPlates, 1 Component and 2 Outline. Offset 2 should give Bottom, and other non-matching codes should give Top. PLJoin 1 and 2 should give Weld and Assembly. CreatingMehtod 0, 1 and 2 should give ByElements, ByEndPoint and ByContour. It should also check that the integer value of each renamed member is unchanged, and that the reset logic clears EndOffset only for ByEndPoint.